The generated wrapper classes for Behavior Designer tasks, such as the UnityString SetString task, do not build against the IL2CPP interop layer. Their calls into il2cpp_runtime_invoke pass the native exception slot the wrong way, so the compiler rejects them in OnUpdate, OnReset and the constructor. Lerp, CompareSharedQuaternion, GetUpVector, Dot and other task wrappers have the same problem. These wrappers need to compile again and keep their behaviour. Each call should still pick up an exception from the native side, rethrow it, and return the unboxed TaskStatus as before.

SetString has three bridges into native code. OnUpdate resolves its method through il2cpp_object_get_virtual_method on the live object, so a native override runs instead of this class's own body. It invokes with an empty argument buffer, checks the exception slot with Il2CppException.RaiseExceptionIfNecessary, then unboxes the returned pointer as a TaskStatus. OnReset does the same but returns nothing. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly, with no virtual lookup. All three hand the exception pointer to il2cpp_runtime_invoke with `ref`. The binding most likely declares that last parameter as `out`, since it is purely an output the native runtime fills in. C# won't accept `ref` where `out` is expected, which is why these calls fail to compile.

The fix is to pass the local with `out` at every call site. I could change the binding to take `ref` instead, but that signature is shared by every wrapper in the project. Probably other callers already use `out`, and `out` states the real contract, that the caller supplies nothing. I could also add a helper that wraps the call, but that adds indirection to code that is otherwise uniform. Changing the keyword keeps each method's shape intact. The virtual lookup, the exception check and the unboxing all stay as they are.

The locals are already set to default(IntPtr) before the call. With `out` that initialisation is redundant but harmless, and I'll leave it so the pattern stays uniform. Definite assignment still holds, because RaiseExceptionIfNecessary reads the value only after the call, which must assign it. The order also matters: in OnUpdate the exception is checked before il2cpp_object_unbox. A native throw leaves no valid boxed status, so the check has to come first. The empty stackalloc argument buffer is fine, because none of these methods take parameters.

The same pattern has to change wherever il2cpp_runtime_invoke is called. Lerp, CompareSharedQuaternion, GetUpVector and Dot need it, and their local names differ (exc, ptr, intPtr). Other task wrappers probably need it too, so I should search the whole project for remaining `ref` uses before calling this done. The first test is that the project compiles. Beyond that, a test should pin down four things. Constructing SetString succeeds. OnUpdate returns the expected TaskStatus. OnReset runs without error. An exception thrown on the native side still surfaces as a managed exception from RaiseExceptionIfNecessary rather than being lost.